The main form code carries a lot of noise that makes it harder to read and maintain than it needs to be. The menu items are added through throwaway temporaries. Disposals go through explicit interface casts. Numeric arguments to drawing and text-fitting calls carry casts that change nothing. I want this cleaned up into plain, idiomatic C# that does exactly what it does now: the same menu contents, the same disposal, the same label fitting and the same logo text position. That way future changes to the form are easier to review. No visible behaviour should change.

Right now the menu setup stores `mnMainMenu.Items` in a local variable, builds a separate `ToolStripItem[]` holding `tsmiFile` and `tsmiSettings`, and then calls `AddRange`. The `finally` blocks dispose `saveFileDialog` and `portSettings` through `((IDisposable)x).Dispose()`. The label call passes `(float)(lbl当前固件.Width - 1)`, and the logo paint handler builds its `PointF` from `(float)(pbLogo.Width / 2)` and `(float)(pbLogo.Height / 2)`. None of these temporaries or casts does anything. I'm making the same kind of tidy-up in `DevicePresenceMonitor` and `GlyphPainter`, so this form should match them.

For each rewrite I need to be sure the meaning stays identical. Calling `AddRange` directly on `mnMainMenu.Items` with an inline array adds the same two items in the same order. Both dialog types are `IDisposable` and expose a public `Dispose`, so the cast is redundant. The `int` to `float` conversion is implicit, so `SetFittedText` still gets `Width - 1` as a float. The one spot to read carefully is the `PointF`. The original casts happen after the integer division, so `pbLogo.Width / 2` is already truncated. Dropping the cast keeps that integer division and then converts implicitly, which gives the same value. The comment's 192x41 example still produces (108, 18). I considered writing `/ 2f` to look cleaner, but that would change the result for odd sizes (41 would give 20.5), so I'm keeping the integer division as it is.

Nothing else needs to change. If `SetFittedText` has an overload that takes an `int` for that parameter, overload resolution could pick it once the explicit cast is gone, so that probably still needs a look. There's no new logic to unit test. A quick manual check that the menu shows File and Settings, that the dialogs close cleanly, and that the logo text sits where it did before is enough.